The layout code for the SeriesTaskPanel control gives the picture box size and the panel size in hexadecimal, which makes the designer setup hard to read and compare with the decimal point values around it. These sizes should read as plain decimal pixels, with no change in appearance.

In the initialization code, the picture box is placed at Point(6, 4) in decimal but sized with new Size(0x18, 0x18). The panel itself is sized new Size(0x180, 0x15a). Hexadecimal literals in layout code only slow readers down: to see that the icon is 24 by 24 or that the panel is 384 by 346, you have to convert by hand. They also don't match the decimal style of the location values next to them. Converting, 0x18 is 24, 0x180 is 384, and 0x15a is 346, so I'll write those values in place.

This is purely cosmetic. The compiled constants are identical, so layout, the Resize and Paint handlers, and double buffering all behave as before. I'm leaving the odd "suppyChainPictureBox" name alone because renaming it belongs in a separate change. No test is needed beyond confirming the control still renders at the same size.